The visit page does not build. Its state is declared in more than one part of the partial VisitPage class, and the copies disagree. labEntries, labOpen and labDrafts each exist twice, and labDrafts has different tuple element names in each copy. Some tuple fields also carry element names that don't match the names the rest of the page probably uses. Each piece of page state should be declared once, with one shape the whole page agrees on, so the page compiles again.

This part of VisitPage declares the lab state with labDrafts as (Name, Advice). Another part declares it again as (Value, Reference), and it also declares labEntries and labOpen a second time. The compiler rejects that. I'm making this file the single home for that state. Other parts of the page drop their copies, and LabEntry becomes a partial record without a positional list in that file, so its shape comes from one place. labDrafts becomes (Value, Unit), which matches what a draft lab entry holds, alongside LabEntry's Unit. careDueTests becomes (Key, Label, Overdue), and usualAdded's elements become Key and Entries. Readers probably already use those names. The usualFor and services fields come out of this file because nothing I can find should depend on them here, though services may still be declared in another part, and I need to check that. The Windows.Win32 using goes too. It is probably unused or unresolvable.

I could add more renamed copies, but that keeps the split state. Collapsing to one declaration is cleaner. Every access to labDrafts, careDueTests and usualAdded by element name still needs checking against the new names, including deconstruction sites. Draft is now partial, and its EditedVersion property has gone from one part, so I need to confirm where it lives, if it is still needed at all. The real test is that the page builds. Beyond that, a test should check that a lab draft keeps its value and unit through to the entry that gets added.